The cross-server chat main panel no longer builds against the current chat and red-point APIs. The chat message type it checks and the red-point lookup it calls have changed shape. It should compile again and keep showing text messages and the guild chat red point as before.

Today the panel does two things that no longer fit the shared code. It checks `m_chatInfo.messageType` against `ChatDataManager.MessageType.TextMessage` before trimming `realText` to fit the label. It also passes `RedType.ChatGuildItem` straight to `MainViewRedPointManager.GetRedPoint`. The same edits appear in `ChatContainer`, and the red-point tippers make a similar cast when they pass `(int)RedType.Role` to `SetRedValue`. From those, `TextMessage` probably now goes by `NormalMessage`, and the red-point manager now takes an int key, so each caller casts its `RedType`.

I'll follow that pattern here: compare against `NormalMessage` and cast with `(int)RedType.ChatGuildItem`. I won't add an overload that accepts `RedType`, because the other callers are already moving to the cast and two styles would be confusing. I still need to confirm that `NormalMessage` means exactly what `TextMessage` did, so that voice and other message kinds still take the other branch. A check should confirm that text messages are trimmed as before and that the red point's initial state matches `ChatContainer`.